When I click one of the add buttons (btnAddBaremo, btnAddDescrip or btnAddTF) while a grid is bound to a filtered or sorted view instead of a plain table, the new row never shows up in the grid. Adding a row should always make it appear in the matching grid (dgvCosteUni, dgvTantoAlzado or dgvTasaFija), whatever kind of data source that grid is bound to.

The handler switches on the button name and picks the DataTable that the new row goes into. If the grid's DataSource is a DataTable, it casts it. If it is a DataView, it calls ToTable(). ToTable() builds a new, separate DataTable from the view's rows. Anything added to that copy stays out of the view the grid is bound to. The existing comment even notes this. All three cases, dgvCosteUni, dgvTantoAlzado and dgvTasaFija, have the same fault.

The fix is to use the view's Table property. That is the live table underneath the view, so a row added to it flows back through the DataView into the grid. I could instead rebind the grid to the copy after adding the row, but that would drop the view's filter and sort and break the binding. I'll also correct the comment.

One edge case: if the view has a RowFilter, a new row that fails the filter will still stay hidden. That is expected view behaviour and not a copy problem. A test should bind each grid to a DataView, click the add button, and check that the grid shows one more row.